The web client cannot fetch the customer list from the central API, so the sales side has no customer data. It should read all customers over HTTP. If the read fails, for example because the API is down, it should return an empty list and not throw, so callers keep working.

The web client has command and sync clients, and the Yummy.Client.Sales namespace needs a query that goes through the same authenticated HttpClient the other web clients use. My plan is a CustomerWebQuery built from that client, with a GetAllAsync that returns customers carrying a CustomerName. I keep it as a plain query class and not a command, because reading the list changes nothing. When the server is unreachable or returns an error, I think an empty collection is the right result, not an exception. The UI can then just show no customers. I still need to check how the existing web clients deal with token refresh and errors, so this one behaves the same way.

The test starts the Api test host and requests a token. It checks that exactly one customer comes back, named "Fresh Market", so the test data must include that customer. It then calls StandIns.StopApiAsync and checks that the next read gives an empty result and does not throw. The server-side endpoint and the seeded customer probably need adding too.